The sample stage data behind the menu is thin. Chapter 1 has only its first sixteen stages, and chapters 2 and 3 have a stage or two each. Yet the stage lists offer fifty stages per chapter, so picking a later stage, such as 1-17, 1-50, 2-3 or 3-50, leads nowhere. Every stage the lists offer should open to its READY screen with its title and a START button. The menu tests should prove this. They should also cover more of the menu: the DOJO LIVE leaderboard, opening a stage deeper in chapter 1, and the volume each button sound plays at.

Right now the stage data registers chapter 1 stages 1 to 16, one call each. Chapter 2 gets a Speed and a Chain stage, and chapter 3 gets a Reflex and a Match stage. The list screens still draw buttons up to 1-50, and the menu test scrolls until "1-50" shows. So a player can reach buttons whose stages have no settings behind them. The fix is to fill each chapter's fifty stages from the sixteen existing stage kinds, taken in turn: one per mode first, then the variants. Writing out 150 calls by hand would be harder to keep in step with the menu than a short table of kinds that all three chapters cycle through.

To test this from the outside I need to open a stage without playing it. The Driver's PlayStage already marks the previous stage cleared, opens the chapter list, scrolls, presses the stage and PLAY, and then calls Start. I'll split the part before Start into OpenStage, which PlayStage then calls, so tests can stop at the READY screen. The menu test then opens a few stages, each in a fresh Driver: 1-17 (the first one past the old data), 1-50, 2-3 and 3-50. For each it checks the "Stage c-s" label and START. It sets PLAYER_SHURIKEN_TOTAL to 200 first, probably because the later chapters stay locked without enough shuriken.

In the same test I'll go further into chapter 1. I set the shuriken count for stages 2 to 6 so that 1-7 is open. I press it and expect the COMBO box, since Combo is the seventh kind. The later PLAY should then land in GameMode showing COMBO instead of CHAIN. In the leaderboard test I go back and press DOJO LIVE. I expect its first mode to be SPEED, following the order of the menu labels, and TOP SCORES to log leaderboard 876217.

The sound checks now require "at volume 1" for each clip and for the gong. The host's sound log probably now reports the volume, and the test should pin down that these buttons play at full volume. Elsewhere, the play tests gain a check that backing out of HELP hides the tutorial and shows PAUSE, and that backing out again hides PAUSE.